Starting the game a second time inside the same host process doesn't behave like a fresh launch. The engine is reset, but the game's static fields keep whatever values the previous run left behind, so the second start picks up stale state. Each start should look like a new process, with every static field back to the value it had at first load, so that repeated runs are independent and reproducible.

The start method calls Engine.Reset, sets the data folder and then builds the scenes and loader objects through Make from the assembly that holds UiMgr. Nothing touches that assembly's own static fields, and the CLR runs each type's class constructor only once per process. So any counters, singletons or caches that the game keeps in statics survive into the next start. Reloading the assembly isn't practical here, so I want to capture the statics once and restore them every time. On the first call I walk every non-generic type, force its class constructor to run with RuntimeHelpers.RunClassConstructor, and record each declared static field that isn't const or readonly. On later calls I write those recorded values back. This has to happen before Make, because Make creates the new objects.

Edge cases: open generic types have no single set of statics, so I skip them. Readonly fields can't be reassigned cleanly, so they are left alone, which means a readonly collection that gets mutated would still carry state over. I clone arrays so a run that changes an element doesn't corrupt the snapshot. Other mutable reference values such as lists or dictionaries are only restored by reference, so mutations made in place would carry over. That may need a look. A test should start twice, change a static during the first run, and check that it holds its initial value after the second start.